The color swatch button class carries many alternate click handlers and Bind methods that route a press to different palette indicator callbacks. Only the plain pick-color path appears to be used. This dead weight clutters the class and confuses maintainers. The variants should be taken out of the normal build without losing the code outright.

Right now the swatch button holds a reference to the palette in _swatch along with an _index. Its OnClick forwards to _swatch.OnPickColor(this). Beside that there is a family of handlers such as OnClickShowByAltIndexChosen and others that call SelectSwatchShowIndicatorByLinkedButton or SelectSwatchShowIndicatorByPanelLink. There is also a long run of Bind methods. Each of them stores the same palette and index as Initialize and differs only in which palette callback a press reaches, and several come in near-duplicate pairs. As far as I can tell, only Initialize with OnClick is actually wired up, so the rest is noise.

I could delete the variants outright. Instead I'll fence them behind a UNUSED_VARIANTS compile symbol, so they drop out of normal builds but can be brought back by defining the symbol. OnClick, Index/GetIndex and the color-setting code stay outside the fence and are untouched. The palette's SelectSwatchShowIndicator* methods are probably now unreferenced as well, so the other files likely need the same treatment. Before excluding anything I still need to check that no scene, prefab, or reflection-based hookup calls a Bind variant by name. A test should confirm the build compiles without the symbol and that a click still reaches OnPickColor with the correct index.